The hot-item style setting is now defined in the shared Cysaren.DataModel.Settings namespace, but the base tree view still resolves HotItemsStyle through the old server-sentinel configuration and carries stale imports. It should use the shared type so the GUI compiles cleanly against one definition.

The base list's ChangeHotItemStyle now takes Cysaren.DataModel.Settings.HotItemsStyle instead of the Core.Configuration enum. BaseTreeView still imports Cysaren.ServerSentinel.Core.Configuration for other types, so an unqualified HotItemsStyle there would probably still bind to the old configuration type, or become ambiguous if both are visible. Rather than fully qualify every use or drop the Core.Configuration import that the view still needs, I add a using alias inside the namespace block. An alias declared there takes precedence over the outer using directives, so HotItemsStyle resolves to the DataModel.Settings enum unambiguously, and none of the code that uses the name has to change.

While I'm in the imports I remove Cysaren.ServerSentinel.DataModel and Core.Configuration.Interfaces, which I believe nothing in the file uses any more. I still need to check that by building, since a dropped import could hide a missing type. Other GUI files get the same cleanup. A check should confirm that each enum value still selects the matching hot-item decoration.